GameLoopScript uses the name `temp` for almost every local variable it creates: pooled bullets, dragons, baby dragons, eggs, charcoals, slimes, tentacles, ingredients, ritual fire particles, shuffled area indices, and the bullets found when the game is shutting down. Reading any one of these methods means checking the type declaration to learn what `temp` holds, and the ritual switch has three blocks, each with its own `temp` of a different type. I want each of these locals named for what it holds, so the spawn code reads clearly. Behaviour must not change at all.

Today most spawn helpers in GameLoopScript follow the same steps. It takes an object from `objPool.GetObjectFromPool` with a string key, gets a component, stores it in a local called `temp`, adds it to a tracking list such as `dragons`, `slimes` or `monsterEggs`, and calls `Init`. `initBulletsPool` uses `temp` for each instantiated bullet GameObject. The ritual case block uses `temp` three times, once in each braced case, as an `MC_MonsterEgg`, an `MC_MonsterCharcoal` and an `MC_MonsterBabyDragon`. `CreateFireOnMonster` uses it for a ParticleSystem, the area shuffle uses it for an `int`, and the cleanup loop over objects tagged "Bullet" uses it as the foreach variable. Nothing is broken. The name just hides what each method works on.

The fix is to rename each local after its role. Where the type names the thing, I use that noun: `dragon`, `babyDragon`, `egg`, `charcoal`, `slime`, `ingredient`, `tentacle`, `fire`. For the shuffled list I use `area`, because the values come from the `RandomAmountAreas`/`oldList` flow and the method picks areas. For the bullet pool I use `newBullet`. A plain `bullet` would hide the `bullet` prefab field that is passed to `Instantiate` on the same line, and that would change what the line means. In the cleanup foreach I use `bulletObject`, which again avoids `bullet` and makes clear it is a GameObject and not the BulletScript component.

I did think about merging the three ritual cases into one generic helper, since the code comment already says they do the same steps on a different pool type. That is a real refactor, though. It would need a shared base type or interface with `DeleteCapture`, `CreateCapture` and `isRitual`, and I have not checked that one exists. It would also risk changing the order of the `isRitual` step, which the comment says must come before `CreateCapture` and before parenting. This task is only about readability, so I rename each case in place and keep every call in its current order.

Name collisions are the main edge case. Each new name must not hide a field the method reads. `tentacle` sits next to the `tentacles` field and the `tentaclesList` local, which are distinct names. `dragon` sits next to the `dragons` list. `egg`, `charcoal` and `babyDragon` each live in their own braced case scope, so reusing `babyDragon` in case 2 and in `Create6BabyDragonsHelper` is fine. I still need to confirm the class has no fields called `dragon`, `slime`, `egg`, `fire`, `area`, `ingredient`, `newBullet` or `bulletObject`. If one exists, the local would shadow it without any warning.

Nothing outside this file should need to change, because these are all method locals. Comments that mention `temp` would need updating too, but the ones I can see refer to behaviour and not to the variable. Comments and the trailing whitespace on lines such as the `dragons.Add` in `Create6DragonsHelper` stay as they are.

There is no new behaviour to test. The check is that the project still compiles and that a quick play session spawns dragons, slimes, eggs, charcoals, baby dragons, tentacles and ritual monsters as before. The ritual sequence in particular should still fade its monsters in at the fixed positions and show the three fire particles. At game over, active bullets should still fade. Any test that already covers spawn counts in the tracking lists should pass unchanged.